When a leaderboard has no entries, the "loading" text stays on screen after the world request has been answered and after switching to the friend tab. The board then looks stuck. An empty board should hide the loading text and show the "more coming" state.

In LeaderboardScene, the world tab turns on textLoading while its request is pending. The branch that handles a board with no entries sets top1 to the invite state for the friend tab, and does something else for the world tab. Neither path turns textLoading off, so the indicator stays visible. The simplest fix is to deactivate textLoading at the start of that empty branch, so both tabs are covered by a single line. Hiding it inside each tab's sub-branch would be easy to miss later.

The test should open the leaderboard from SongHolder and select the world tab. It then switches to the friend tab before the world request can be answered, and asserts the loading text is hidden. After waiting, it reselects the world tab and checks that textLoading is off and textMoreComming is on. The test fixture probably has to return an empty board for this; that still needs a look.